An asynchronous game does not carry over properly when each turn is taken in a fresh run of the program with only the saved board to go on, as real players do. When the other player's turn plays back, his unit can act from where it started rather than where it moved to. After loading, the new turn's start does not fully run (heals, moves, actions). The round count does not follow the loaded map. After a turn is sent, the level should return to the game list. Both players' games should stay consistent turn after turn.

Today the end-of-turn save in EndTurn writes the map through SaveAPTFile with whatever TurnStatus the current TerritoryMap page holds at that moment. The next turn has not begun yet, so a player who loads this file may get a partial turn start. I will clear TurnStatus to None just before saving, so the turn start after loading runs in full, as it did for the player who made the save. When playback begins, m_round is not taken from the loaded map. A player's round is checked against the map's, so I will set m_round from RoundNum on the "PlayMap" ScreenPlayLevel. I will rely on that screen already holding the loaded map at that point, which still needs a look.

During playback, a NetPkt_UnitAction is dispatched while the acting unit may still be partway through the move recorded with it. Online, Unit.BlockRemoteMovement finishes the move at once, and asynchronous playback should do the same. Before dispatch I will look up the instigator through TBSAsyncPacket.FindAsyncObjByDesignator. If it is a Unit that reports a net move position, I will set both Position and Body.Position, adding CollisionOffset to the body, so the unit's drawn place and its physics place agree. Packets with no unit, or units with no pending move, are left untouched.

OnTurnSent currently clears m_bNeedsTurnSend, so once the send succeeds nothing tells the level to go back to the game list. I will leave the flag set, recording only success in m_sendState, and reword the NeedsTurnSend summary to say it means the turn is over and has gone out or is going out. Callers that read the flag as "still unsent" need checking. The test should run each of four turns in its own process with each player's own save folder. It should check that every turn loads the other player's board and that one unit can move, attack and send the turn.